The math code in namespace Math relies on Clamp and Swap from a separate Common namespace, so every call has to be spelled global::Common.Common.X. These helpers belong with the other math utilities. They should be callable as plain Common.Clamp and Common.Swap from inside Math, with the same behaviour.

Right now the capsule closest-point code clamps t0 and t1 into [0, 1] with global::Common.Common.Clamp. The line-segment intersection code swaps lineSegmentT0 and lineSegmentT1 with global::Common.Common.Swap. The global:: qualifier is needed because, inside namespace Math, the bare name Common resolves to the Math class Common that already holds GetFuzzyZero and AcosClamped. Rather than adding a using alias, I am moving Clamp and the generic Swap<T> into that Math class so the short name works. Clamp returns low when f < low, high when f > high, and f otherwise. Swap exchanges through a temporary.

Every other Math caller changes the same way: AcosClamped, both SwapPoints methods, and the pivot swap in the matrix decomposition. Whether the old Common versions are still used elsewhere needs a look before removing them. A test should check Clamp at and beyond both bounds and that Swap exchanges the values of both ref arguments.